The sliding knob of the toggle switch is drawn using a local rectangle named `boto`, a misspelling of the Portuguese word "botao" that the comment just above it uses. The inconsistency makes the painting code harder to read and search. Please rename the variable so it matches the comment and the intended word. Nothing about how the switch looks or behaves should change.

In this painting routine, `boto` is the RectangleF for the knob. It sits at `pilula.X + inset + pos * metade`, is `metade` wide, and is inset from the pill's top and bottom. It is used in three places. First, a copy shifted down by `s` is filled with a translucent black brush to make the shadow. Next, it becomes the path filled with the vertical AZUL_CIMA to AZUL_BAIXO gradient. Last, it defines the gradient brush's bounds, which are padded by one unit above and two in height. The preceding comment says "o botao que desliza", so `boto` is just a misspelling of `botao`, and it makes searching for the knob code awkward.

The fix is a rename only. Every use of `boto` becomes `botao`, and the expressions and arithmetic stay exactly the same, so the rendering cannot change. The variable is local to this block, so no other file or member is affected. I still need to check that no other local called `botao` already exists in the same method, because that would clash. The build is enough to confirm nothing else breaks, and a rendering snapshot, if one exists, should come out identical.